Several queries in the work-history tab still splice the company ID and ship ID straight into the SQL text, while the other values in those same statements (report ID, flag, user) are already passed as command parameters. The result is a mix of two styles in one statement, and the literal formatting of the IDs depends on how they convert to text. Every value these queries use, including company and ship, should be passed as a bound parameter, using the same parameter helpers the rest of the module is moving to. The rows fetched and updated must stay exactly as they are now.

The history list query joins M_REPORT to M_PLAN and filters on M_REPORT.COMPANY_ID and M_REPORT.SHIP_ID by concatenating glbCompanyID and glbAppInfo.SHIP_ID into the WHERE text. updateReportFlag builds an UPDATE in which the flag, user and REPORT_ID go through tabSqlParam and tabAddParam, but company and ship are again pasted in as literals. The small status lookup that reads APPROVE_FLAG, CONFIRM_FLAG and CONFIRM_FLAG2 filters only on REPORT_ID and already uses the tab helpers. So this module uses two parameter-helper names and, in places, no parameters at all.

I want company and ship bound the same way as everything else, and I want the tab helpers replaced by sqlParamName for the placeholder text and addSqlParam for binding the value. The other forms being touched in this same sweep use those names, so one vocabulary across the codebase is easier to read than a per-module variant.

frmWorkProc uses a third form, sqlParam(cmd, name, value), which returns the placeholder and binds the value in a single call. I'm not using it here. In the list query, cmd doesn't exist until setCommandObj runs, and that happens after the SQL string is finished, so there is nothing to bind to while the text is being built. In updateReportFlag the command is reused and its parameters are cleared just before setCommandObj. Building the string with sqlParamName first, then calling setCommandObj, then calling addSqlParam keeps that existing sequence intact.

The main risk is parameter order. If the provider binds positionally, the values have to be added in the order their placeholders appear in the text. For the UPDATE that order is FLAG, USR, COMPANY_ID, SHIP_ID, REPORT_ID. In the list query COMPANY_ID comes before SHIP_ID. glbFilter.StrWhere is appended as raw text after those placeholders. If it never contains placeholders of its own, order is unaffected, but I still need to confirm how that filter string gets built. In updateReportFlag the existing Parameters.Clear before setCommandObj and after ExecuteNonQuery stays, so repeated calls on the shared command don't accumulate stale parameters. The log line still prints only the SQL text, the flag and the report ID, and that is acceptable because the SQL now shows named placeholders instead of literals. The USR value is still glbAppInfo.USER when the flag is set and an empty string otherwise.

Other places need the same treatment. The work report form's lookups on M_PLAN and M_REPORT, the notice tab's history and plan queries plus its NOTICE_FLAG update, and the combo loaders in the work procedure form all either concatenate company and ship or call the tab helpers. They should move together so the tab helpers can eventually have no callers. I'll check whether anything else still calls tabSqlParam or tabAddParam before deciding whether those helpers can go.

A test should load the history list for a known company and ship and confirm the same rows come back in the same order, with and without a filter active. It should toggle approve and confirm through updateReportFlag and confirm that only the target REPORT_ID row changes, with the user column filled or blanked to match the flag. Running the update twice in a row on the same command object would pin down that parameters are cleared between uses and that their order matches the placeholders.